The "/search" route sends requests to main.aspx with a route default that main.aspx probably no longer reads, so the search URL may fail to show the article list. Visiting "/search" should open main.aspx showing the article list, matching the current routing convention.

Right now the "default-search" route maps "search" to "~/main.aspx" and sets a default route value named PageScript to "articlelist". Its comment also speaks of an "articlelist script". It looks like main.aspx and the rest of the routing now pick what to render from a route value called page, probably as part of a wider rename of the "script" idea to "page". If so, the PageScript default is ignored and "/search" would not land on the article list. The fix is to set the default under the key page with the same value "articlelist", and to update the comment to match.

I still need to check that main.aspx, RouteConfig.RegisterRoutes and any plugin RegisterRoutes really read page and no longer read PageScript, and that no other route still sets PageScript. A test should resolve "/search" and assert the route data carries page = "articlelist" and the handler is main.aspx.